The jackpot mini-game code wraps every sound call in a redundant cast to the audio manager's base type, such as `((AudioManager)audioManager).PlaySfx(...)`. The related jackpot code does the same. This clutters the code and hides the fact that these fields already expose the methods being called. The sound calls should read directly on the fields, with no change in behaviour.

At present each sound effect in the jackpot flow goes through an explicit upcast before the call. The intro and click sounds cast `audioManager` to `AudioManager`. The Bruce punch, kick and hook sounds cast `room4400audioManager` to `AudioManager`, even though the clip argument is read straight off that same field without any cast. That the clip comes from the uncast field shows the field's type is already known at that point. `PlaySfx` is probably inherited from `AudioManager`, so the upcast is a no-op. It makes no difference to overload resolution as long as the derived types don't declare their own `PlaySfx` with a compatible signature. I want to confirm that nothing hides or overloads it before I drop the casts.

The fix is to call `PlaySfx` directly on the fields. I'm not introducing an interface or a helper, because that would add structure the code doesn't need. The same pattern appears in the jackpot hide/coin code and in the win-animation code, where `GameAudioManager` is cast. I'll clean those up in the same pass. In one spot downcasts to `Room4300AudioManager` are still needed to reach `popUpWhoosh` and `popUpWhooshWaitTime`, so I keep those. A check should confirm that the intro, click, punch, kick and hook sounds still play the same clips, and that the project compiles without new ambiguity warnings.